Finding the nearest member of a geometry collection to a target ignores the caller's sourceUnit. Distances are always computed as if coordinates were in meters, so collections in other units can rank members wrongly and return the wrong closest point. The ranking should honor sourceUnit.

The method loops over the collection's geometries and calls GetDistanceTo on each one. It always passes GeoUnit.Meter as the source unit, and the doc comment even says members are ranked "in meters whatever sourceUnit is". When the coordinates are in degrees or another unit, every member is measured as if it were in meters. That can pick the wrong nearest member. The closest point is then computed only for that member, so the mistake reaches the result. The fix is to pass sourceUnit through. I keep LengthUnit.Meter as the output unit, because the values are only compared with each other, and I update the doc comment to match.

The rest of the loop stays as it is. The comparison is strict, distance > geoDist, so a tie keeps the earlier member. An empty collection leaves nothing chosen and returns null, which the comment promises. A test should build a collection with degree-based coordinates where planar and geodesic ranking disagree, and check that the member chosen agrees with sourceUnit. It should also keep the tie and empty-collection cases covered.